The easy-setup wizard finds recorders and cameras over BOOTP, but it cannot easily turn what it found into a working control object. For a recorder, it has to use the port that faces the PC. For a camera, it has to use the account the installer typed in. Today the default admin account for a recorder or an MNO device comes from the camera rules, which are wrong for those devices. The wizard also has no clean way to drop a device's HTTP session, or to re-run initial property setup for the device it already knows. All of this should just work, so setup can reach every device it detected.

Today the control base class has two factories. One builds a control object from a kind, a model number, a FindVersion and a version string. The other builds it from a detected camera record. Nothing builds one from a detected recorder. A recorder found over BOOTP exposes several ports, and only the one on the PC side (RecPortPC) tells me the address, HTTP port, model name, MAC and firmware version the console can actually reach. The private helpers DefaultUserName and DefaultPassword only special-case BB-model cameras. For DevRecorder and DevMNO they fall through to the remaining camera logic. That is probably why recorder-side operations end up with the wrong credentials unless a caller sets them by hand.

For the recorder case I want a factory that takes the detected recorder, the FindVersion and an explicit model number. It calls the existing model-based CreateInstance with the PC port's CamVersion. On success it copies IpAddr, HttpPortNo, ModelName and MacAddr into the new object and sets the recorder's default admin account. I take the model number as a parameter rather than working it out from the BOOTP record, because the wizard already knows it. I give this factory a distinct name, CreateInstance2, instead of another overload. The CreateInstance family is already crowded with kind/model/version shapes, and a separate name keeps call sites unambiguous. The out parameter is cleared first, so a failure leaves the caller with null. I throw ArgumentNullException when either the detected record or its PC port is missing. A recorder without a PC-side port is unusable here, and failing loudly is better than building a half-filled object.

For cameras, the installer may already have changed the password. So I add an overload that reuses the detected-camera factory and then overwrites the admin user name and password with the ones supplied. Layering on the existing factory keeps the address and version handling in one place.

Fixing DefaultUserName and DefaultPassword is a separate part of the same work. I return the SharedInstance recorder and MNO defaults before the camera branch. Any existing path that creates a recorder or MNO object from a kind and model then gets credentials that fit. The BB-camera rule and whatever follows it stay as they are for cameras.

Two small instance helpers round this out. First, a parameterless InitialDeviceProperty forwards m_MACAddress to the existing virtual, so callers that built the object from a BOOTP record don't have to carry the MAC around again. The base version still reports not-supported, so this only matters for subclasses that implement it. Second, a virtual CloseConnection clears m_HttpCtrl, which lets the wizard release a device between steps. Subclasses that hold more than the HTTP controller probably need to override it, and that still needs a look. The wizard's step screens are the callers that will use these.

Tests should pin down several things. Creating a control object from a detected recorder copies the PC port's IP, HTTP port, model name and MAC, and picks up the recorder's default account. A null detected record or null PC port throws. A failed creation leaves deviceCtrl null. The camera overload keeps the supplied user name and password. Default credentials for DevRecorder and DevMNO come from the recorder and MNO settings, while BB cameras keep their own. The existing log-download test, which now includes a recorder, probably also exercises the new recorder defaults.